The completer fails to start eDocLoader.exe unless it runs on Windows from a plain local path. It builds the loader's path by trimming characters from the assembly's code base and swapping slashes, and it launches through the shell. It should find the loader beside itself on any platform and start it directly. The PowerShell-running helper also needs to move off the old pipeline API.

Right now the code takes the assembly's CodeBase URI, drops the first 8 characters, swaps forward slashes for backslashes, and then cuts at the last backslash to get the folder. That only works when the URI has the "file:///" prefix followed by a drive letter. On Unix the path loses its leading slash and has backslash separators. Escaped characters such as %20 also stay encoded. I want new Uri(...).LocalPath, which decodes the URI properly, and Path.GetDirectoryName with Path.Combine, so the separators are always right. I'll start the process with a ProcessStartInfo set to UseShellExecute = false, so nothing depends on shell association. A test should run the completer from a working directory that isn't its own folder, for example the temp dir under mono. It should check that "Please, wait" and "eDocLoader started" show up on stdout.

In the script runner I'm replacing runspace.CreatePipeline with PowerShell.Create bound to the same runspace, using AddScript and then AddCommand("Out-String"). The later code that invokes it and splits the text into lines probably still needs a look so it matches the new object's Invoke.